The scheduled-job tests do not match how jobs are meant to run. The recurring job should run with every run kind turned on, not just incremental. The failing-run case should use a real project that cannot run, not a file of junk text, so the test checks that a run fails, not that a file fails to load.

Right now the recurring-job test sets only `Incremental` before making the job due a second ago. The failure test writes the text "not a project" into broken.xml and points `OutputPath` at it. That file probably fails at load, before any run starts, so a "marked failed" result proves only that a parse error is caught. It says nothing about a due run that actually starts and then fails. The other test changes add real multi-source projects, which suggests the runner now relies more on a project that loads properly.

For the failure case I'll build a real `ProjectDocument` with no sources, save it with `SaveToFile` to empty.xml, and dispose it. Loading should then succeed and the run should fail because there is nothing to read. The assertions stay the same: it is not ready until a target and path exist, then the due run is marked failed once the active column is ticked. In the recurring test I'll also turn on `Differential` and `Full`. Probably the job should be exercised with every kind enabled, so the result does not depend on a single mode.